LevelScreen uses vague local variable names in two places. The loop that builds armory upgrade cells calls each new cell `component`, and UpdateAnalytics calls its analytics payload `dict`. These names say nothing about what the values hold, which makes the code harder to read and review, especially where a lambda captures the loop variable. I want both locals renamed to descriptive names. Behaviour must stay exactly the same: the same cells are created and wired up, and the same "weapon_loadout" event is sent with the same keys.

In the setup loop, each visible armory model gets a cloned `armoryCell`. The code takes its `MapArmoryUpgradeCell`, initialises it with the model and an `OnAmmoButtonClick` delegate pointing at `OnAmmoClick`, adds a button listener that calls `OnArmorySelected` with that cell, and appends it to `armoryCells`. The local is named `component`, which is only the generic type of thing `GetComponent` returns. It says nothing about what the value is. I'll call it `cell`.

The rename keeps the lambda's capture semantics. The variable is still declared inside the loop body, so each iteration's closure keeps capturing its own instance. That per-iteration scope is the detail that matters most here, and the rename must not move the declaration. I also need to check that `cell` doesn't shadow a field or another local in this method. If `LevelScreen` had a member named `cell`, reads inside the lambda would still bind to the local, but the code would become confusing. I'll check the rest of the class for that.

In `UpdateAnalytics`, the dictionary called `dict` holds the event parameters for `AnalyticsManager.FireAnalyticsEvent("weapon_loadout", ...)`, so `eventParameters` says what it is. The keys stay the same: action, weaponName, campaignLevel and playerLevel. The values stay the same too, with campaignLevel and playerLevel built with `string.Empty +` concatenation. I'm keeping the form as it is, rather than switching to a collection initializer or `ToString()`, so the change stays a pure rename.

Both renames are method-local, so no callers or other files need to change. No new behaviour needs testing. At most, I want a compile and a quick manual check that clicking a cell still selects the right armory and that the loadout event payload is unchanged.